The geometry tasks always call one geometry server whose address is fixed in the code, so any deployment pointing elsewhere needs a rebuild. The address should come from the application's configuration resources, so each installation can use its own geometry service without code changes.

Right now BasicTask builds its GService field eagerly with a hard-coded server address, so every derived remote task talks to that one host, and a different deployment cannot change it without recompiling. I want the address to come from the application resource GeometryServiceUrl. Reading it in a field initializer is risky: a task may be built before the resources are loaded, or when Application.Current is not ready. So I turn GService into a protected property that creates the GeometryService on first use and caches it in a private field. Derived classes keep using the same name, so their call sites should not need changes. Those derived classes still need a look, though, in case any of them assigns GService or relies on the old readonly field.

One edge case is a missing resource: the "as string" lookup then gives null. I don't add a fallback here. Every host app has to define GeometryServiceUrl in its resources, so those app resource files probably need the key. A test should confirm that GService is built lazily, that it uses the configured URL, and that the same instance comes back on later calls.